In the CDS procedure codes control, the five additional procedure code text boxes do not always end up in the correct editable state. When the allowed set of additional procedure codes changes from a larger set to a smaller one, boxes outside the new set can stay editable from the earlier state. Users can then type codes into slots that the current procedure code does not permit. Each case should fully set the read-only state of all five boxes, so that only the permitted slots are editable whatever state came before.

The switch on AdditionalProcedureCodeIdentifierEnum sets ReadOnly on txtAdditionalProcedureCode1 through 5. Each of the cumulative flag combinations, code 1 alone, 1|2, 1|2|3, and 1|2|3|4, only sets the slots it allows to ReadOnly = false and leaves the rest untouched. The branch for code 1 alone even has an empty line where the other assignments should go. So the result depends on what earlier calls left behind. If the control was set up for four codes and then switches to one, boxes 2 through 4 stay editable. Probably the same is true going from the five-code case, which I have not checked, to anything smaller. The code has no reset step before the switch, so a stale state is never cleared.

The fix I'm taking is to make every case explicit. Each combination sets its permitted boxes to false and every later box up to txtAdditionalProcedureCode5 to true. I considered setting all five to read-only once before the switch and letting each case only unlock its slots. That is shorter, but it briefly changes state that cases further up may already set in full, and it breaks the pattern the switch already uses. Writing out all five per case keeps each branch self-contained and easy to check against the flag it matches. I still need to confirm that the branch above the code 1 case, probably the none case, and any all-five or default handling already set every box. Otherwise they have the same gap.

A test should take the control through a larger combination and then a smaller one, for example 1|2|3|4 then 1. It should assert that only the permitted boxes are editable and that boxes 2 through 5 are read-only. It should also cover each step down in the other combinations.